In the calculation service, two variables hold nearly the same name but mean different things. `allTuples` is an integer: the total tuple count across all design sheet services, used for the progress counters. `allTuples1` is the actual flattened list of tuples, used for telemetry and for the AIINPUT lookup. The numbered suffix and the mismatched meanings make the method hard to read, and it is easy to reach for the wrong one. The names should say what each holds. Behaviour must stay exactly the same.

Right now the method sums `TupleTable.GetAllTuples().Count` over `designSheetServices` into an int called `allTuples`. It uses that value for `DataPointsTotal` before the run. After the deferred autofits, it sets both `DataPointsTotal` and `DataPointsProcessed` from it again, so progress always ends complete. Further down it builds a `List<AITuple>` from the same sources with `SelectMany`, and because the good name is already taken, it calls that list `allTuples1`. The list feeds the debug log line, the `Any()` check, the `TelemetryTupleTable` constructor, and the `ToLookup` keyed by sheet name and row and column minus one.

The problem is only naming. A reader meeting `allTuples` expects a collection and finds a count. The "1" suffix gives no hint of what sets the list apart. The same kind of cleanup is going on in neighbouring classes, where names like `by`, `xx`, `x`, `gi`, `cv` and the mismatched `isHaarTestRun` are being replaced with descriptive ones. I want this file to match.

I'll rename the count to `tupleCount` and give the list the plain name `allTuples`. That is better than keeping the count's name and calling the list something like `tupleList`, because the list is the thing most people will look for under "all tuples". The counter assignments keep their comments and values. Since I am reusing `allTuples` for a new meaning, I have to be sure every reference to the old int is switched before the list takes the name. The count is used at three sites: the initial `DataPointsTotal`, and the later `DataPointsTotal` and `DataPointsProcessed`. The list is used at four: the debug log, the `Any()` check, the telemetry constructor, and the lookup. If any of these is missed, a count and a list would be mixed up. That mismatch should fail type checking, but I'll still read through each use.

Nothing about behaviour changes. The count is still computed once up front and reused, and the list is still rebuilt after the run. A test of the calc flow should still show that progress reports total equal to processed at the end, that the telemetry details come out when tuples exist, and that the AIINPUT lookup keys keep the "Sheet_row-1_col-1" shape.